On the records form, the Save Data button on the navigator does nothing. An edit typed into a grid cell, or a new row added with the navigator's Add new button, never reaches the famdb09 table. The Delete button on the third tab also does nothing with the record number typed into its box. Both should work: Save should write pending grid edits and added rows, and Delete should remove only the record with that number. Bad input should be ignored.

Sheet1BindingNavigatorSaveItem_Click exists, but it has an empty body and no Handles clause, so clicking the save item never runs it. Button2 seems to have no Click handler at all. For Save, committing the data set is not enough. The grid's in-progress cell edit has to be ended, then the binding context's current edit, then the binding source's, and only then can TableAdapterManager.UpdateAll write anything. There is one more catch: under Mono the navigator stays on its old row after Add new. That means EndEdit on the source can leave the new row pending. So I look at the last DataRowView in the list and end it if it is still IsNew. For Delete, I parse TextBox4 with Integer.TryParse and find the row by its key in Sheet1. If the number is empty, not numeric, or not a record that exists, nothing happens. Otherwise I delete that row and send just that row through Sheet1TableAdapter.Update, so no other pending changes are swept up with it.

The tests open the form on the people fixtures. The first one edits the Title cell to "Boss" without committing, clicks Add new, then Save, and checks that the stored table has two rows, that row 1 has the title "Boss", and that row 2 exists. The second one tries "", "9" and "x" and checks that both rows survive. It then deletes 1 and checks that the grid has one row and that only Record_Number 2 is left in storage.